The robots.txt parser in RobotsTxtRules.Parse misreads common files in three ways. After a "*" group has been seen, it also collects rules from every later group, including groups meant for other agents. When several User-agent lines are stacked over one rule block, only the last line decides whether the block applies. An empty "Disallow:" is stored as "/" and blocks the whole site, when it should allow everything. The crawler should follow only the groups that name it or "*", so it neither over-blocks nor ignores rules.

Today Parse resets `applies` on every User-agent line. It also sets a sticky `wildcard` flag once "*" appears, and the check `!applies && !wildcard` then lets every later group's Disallow and Allow lines in, even groups written for some other bot. Because `applies` is overwritten on each User-agent line, a block headed "User-agent: OurBot" followed by "User-agent: Other" is skipped when it should apply. The empty-Disallow case is plain wrong: per the comment, storing "/" blocks every path unless an equally long or longer Allow matches. But an empty Disallow means nothing is disallowed.

I'll replace `wildcard` with a `grouped` flag that is true while consecutive User-agent lines are being read. On a User-agent line, `applies` becomes true if a previous line of the same run already matched, or if this value is "*" or contains the short name. Any other line clears `grouped`, so the next User-agent line starts a fresh group and applies must be earned again. A blank Disallow is simply not added; Allow keeps its current handling. Lines starting with "#" or lacking ":" are skipped before the `grouped` reset, so a comment between User-agent lines does not split a group. Tests should cover rules for another agent after a "*" group being ignored, a stacked User-agent header matching on any of its lines, and an empty Disallow leaving every path allowed.